Across the view models and models, handler and method parameters carry placeholder names like `obj`, `bigDecimal`, `grades`, `subscribe1` or `ip1`. These say nothing about what the value is. In the idle-income dialog you can't tell whether `obj` is an ad placement or a per-second coin rate. Rename these parameters after what they hold so the code reads correctly, with no change in behaviour.

In `IdleIncomeDialogViewModel`, both ad callbacks take a `string obj`, and the success callback compares it against `APP_PLACEMENT`, so it is the placement the ad result was broadcast for. I'll call it `placement`. `GetIdleCoins(BigDecimal obj)` multiplies `obj` by the idle seconds from `CalculateIdleTime()` to get `idleCoins`, and the existing comment calls it the per-second rate. So `coinsPerSecond` is the honest name. It makes clear the caller passes a rate, not a total.

That matters because `DialogFactory.GetIdleCoins` forwards the same value onward. It has its own `obj` parameter, and I'm renaming that too. Its new name should be checked against the per-second meaning, not just chosen to look tidy. The same treatment goes to other handlers across the project. `PromoteDialogViewModel`'s float becomes `remainingSeconds`. The TopTitle updaters get `idleIncome`, `superCoins` and `coins`. The subscription disposables get names like `adSuccessSubscription` and `idleIncomeSubscription`. `CorridorBottomModel`'s `grades` becomes `floor`. The timer callback's `obj, a` becomes `sender, e`.

These are parameter, local and private field renames only, so messenger topics, public method names and call sites stay unchanged. No test logic changes. The check is that everything compiles and the idle dialog still shows `coinsPerSecond × seconds`, plus double that amount.